A message store whose folder contents table is damaged in a specific way, with a row index whose key size and entry size are both zero, is not handled well. Records of no length never end a leaf, so listing such a folder probably never finishes. Previewing it should simply list nothing for that folder, and a deep-scan repair should still copy the folder's message. Separately, after a deep scan rebuilds the block index, enumerating blocks should agree with looking them up one by one. Regression tests should cover both cases.

Today `BTreeOnHeap` accepts a header if it is at least 8 bytes long and starts with the BTH signature. A key size of 0 passes that check. A leaf made of zero-length records can never be walked to its end, so a folder whose contents table carries such a header does not fail cleanly. The rule I am adding to `BTreeOnHeap` is that a zero key size is refused with a `PstFormatException`, the same way a bad signature already is. The preview should then list nothing for that folder. There is a second, separate gap in `NdbReader.EnumerateBlocks`: it still walks the on-disk BBT even when a deep scan has rebuilt `_blockIndex`, while `TryFindBlock` already uses the rebuilt index. The two can disagree on a damaged file, so enumeration should yield the rebuilt entries, ordered by Bid.

In `RepairTests`, I extend the existing damaged-data-block test instead of building a new fixture, because it already opens the sample, corrupts bytes through `Patch`, and runs a full deep-scan repair. The tricky part is writing a zero into an encoded block. The bytes on disk are the encoded form, while `ReadBlock` returns the decoded form. The file's permute encoding maps each byte on its own, so I can find any 0 in the decoded block and take the byte stored at that same offset as "the stored form of 0". To locate the BTH header of Work's contents table, I search the decoded block for signature 0xB5 followed by key size 4, entry size 4 and level 0. I then overwrite the key-size and entry-size bytes. Zeroing the entry size as well makes the header as degenerate as possible, but the new check only rejects the zero key size. I record Work's Nid before the file is closed.

The test should pin three outcomes. First, `PreviewSession.OpenForConversion` followed by `GetItems` on Work returns an empty list, instead of hanging or throwing. Second, the existing assertions on Inbox still hold: 299 subjects and no "Message 5". Third, the repaired output has `/Inbox/Work` with exactly the subject "Quarterly report". That last point shows repair does not depend on the broken table to find the message, though how repair reaches it still needs a look on my side.

In the deep-scan test I add a check over every entry from `EnumerateBlocks()`: `TryFindBlock` must find it by its Bid and return an equal entry. That ties enumeration and lookup to the same index after a rebuild. Whether other callers of `EnumerateBlocks` relied on seeing on-disk BBT entries needs checking before I settle this.